The master-data control no longer builds against the current shared enums and base library. The master-data types, species categories, database-system values and user groups have been renamed, and the species groups are now Amphibien/Reptilien, Fische, Säugetiere, Vögel, Wirbellose, Pflanzen and Pilze instead of the old insect and spider groups. The list-search form has also moved to another namespace. The control must compile again and keep its behaviour under the new names: species trees open on the right category, XML export and import stay in sync, the Bearbeiter list stays admin-only, and species lists keep their icons and reload rules.

Today ctlMasterData refers to enum members that the shared definitions no longer have. On the master-data side these are eMasterData.Quellen, Lebensraeume, Zentralen, Arten_Alle, the Arten_Heuschrecken…Arten_Unbekannt family and SpezielleArtengruppen. On the database side it uses eDBMS.PostgreSQL and SQLite, and for rights it uses eUserGroup.Administrator and SuperUser. It also creates Standard.Components.Forms.frmListSearch, which now lives under NORNERIO.Standard.Components.Forms.DevEx. The other files that change alongside use the same naming, for example eUserGroup.Admin_3 and Gast_1, and eMasterData.User in the context-menu handler. So this is a mechanical realignment to the new vocabulary, not a change in behaviour.

Most replacements are one-for-one. Quellen becomes Quelle, Lebensraeume becomes Habitat, Zentralen becomes BirdBase_Zentralen, and SpezielleArtengruppen becomes SpezielleArtengruppe. On the database side PostgreSQL and SQLite become ePostGreSQL and eSQLite, so the || concatenation branch still picks up the same two systems. I update CanExportXMLStammdaten and CanImportXMLStammdaten together, because the comment requires the two lists to stay in sync. For the Bearbeiter guard, Administrator and SuperUser map to Admin_3 and DatenbankAdmin_4. The numeric suffixes match the "UserGroup < 3" check in the menu handler, but I should still confirm that these are the intended counterparts. I leave the DataSetChanged string "MasterData:SpezielleArtengruppen" untouched, because listeners probably compare against it literally.

The species categories are not a rename but a different set of groups. In the switch that sets Arten_Tree.Init_Root_Kategorie, I map each new eMasterData group to the eKategorie member of the same name, and AlleArten still maps to eKategorie.Alle. No new master-data type corresponds to the old Unbekannt case, so it goes. SearchArtEx still uses eKategorie.Unbekannt as its default parameter, so that member has to remain in eKategorie.

The two other places that list every species type are the early exit in ReloadData for tree mode and the block that puts the category icons on FirstVisibleField. Listing all seven groups twice invites drift, so I write them as AlleArten, Amphibien_Reptilien and the range Fische To Pilze. The range only works if Fische through Pilze are contiguous in eMasterData and contain nothing that is not a species list. That is the assumption I most need to check against the enum declaration. Keeping Amphibien_Reptilien as a separate case also suggests it is not next to Fische, which is worth confirming. If the ordering can't be guaranteed, an explicit list is the safer fallback. SpezielleArtengruppe stays out of the reload exit and stays in the icon case, as the comments describe.

Dispose becomes Public Overloads Sub Dispose(). The control already inherits a parameterless Dispose, and a plain Sub with the same signature shadows it implicitly and draws a compiler warning. Overloads states the intent. What the method does, clearing _Data and calling GC.Collect, stays the same.

A test should check a few things. Each species master-data type should set the matching root category. In tree mode, ReloadData should return early for all eight species types but not for SpezielleArtengruppe. The export and import checks should agree for Quelle and Habitat. BirdBase_Zentralen should return "GUID_Zentrale" as its key field. A user who is neither Admin_3 nor DatenbankAdmin_4 should be redirected from Bearbeiter to ZentraleDaten.